The block type enumeration has been renamed project-wide to one naming scheme shared by the editor, the block creator and the drawing code. The simulation setup still switches on the old names, such as ANDBLOCK, TIMBLOCK, CHGBLOCK and the connector block names, so it no longer builds against the enumeration. I want simulation setup to use the current names while every block type keeps mapping to the same simulated block, with the same timer and counter table writes. Plugs and sockets should still produce no instruction, so simulation behaves exactly as before.

Right now the simulation builder walks the function blocks of a circuit and skips connector blocks, which it detects as OUTPUTCONNECTORBLOCK and INPUTCONNECTORBLOCK. For every other block it builds a MonitorOperand and a Parameter, then switches on FunctionBlockType to create the matching Sim*FunctionBlock. Analog inputs go into their own list through AddAnalogInputFB and use continue to skip the normal add. Timers, counters, the hour meter, SPULS, RPULS and the on-delay block also call WriteTimCntTableData, which receives the block type a second time along with the operand type, data type, base offset and operand count.

The enumeration no longer has those names. Elsewhere in the project the same concepts now appear as PLUG and SOCKET, INPUT, OUTPUT, ANALOGINPUT, InternalRelay, AND, CNT, CUD, HOURMETER, TIMD, TIMOD, TIMOU, TIMU, TIMCU, SPULS, RPULS and SCRPT. This file is the one still holding the old spellings. The fix is a rename inside this switch and the connector check, and nothing else in the logic should change.

Most names only drop the BLOCK suffix, but several do more than that, and for those I pick the new member by the sim class each case already builds. STGTBLOCK becomes STTG, since it creates SimSTTGFunctionBlock. CHGBLOCK becomes ALT, for SimALTFunctionBlock. TRACEBLOCK becomes DTrace, for the trace block. ONDBLOCK becomes DTIM, for SimDTIMFunctionBlock. TIMBLOCK becomes TIMU and TIMCBLOCK becomes TIMCU. HOURCBLOCK becomes HOURMETER, YEARBLOCK and WEEKBLOCK become YEARTIMER and WEEKTIMER, and TRUTHBLOCK becomes TRUTHTABLE. The connector pair maps to PLUG and SOCKET. Both are excluded by the same condition, so which old name matched which new one does not change behaviour here. I considered keeping the old names as aliases in the enumeration so this file could stay as it is. That would bring back two spellings for one value, which is the inconsistency the rename is meant to remove, so I update the call sites instead.

The FBType passed to WriteTimCntTableData in each timer and counter case has to match its case label. If that helper switches on the type internally, an old name left there, or a mismatch, would quietly skip the table write. I still need to check that the helper itself uses the new names. The same goes for anything that reads types out of the analog input list or compares FunctionBlockType inside the Sim* classes.

The risky edge case is silence, not a compile error. A type with no case leaves simInstruction null and is never simulated. If an old name survived in the enumeration with a changed meaning, or two new names were swapped, such as TIMU and TIMD or TIMOU and TIMOD, the code would build and simulate the wrong block. That is why I check each rename against the sim class name instead of guessing from the old label. The argument lists stay as they are, for example operand count 2 for TIMCU, 3 for CUD, RPULS and DTIM, and base offset 1 for HOURMETER.

A test should build a circuit with one block of each supported type and check the simulated instruction class created for each. It should check that PLUG and SOCKET produce no instruction and that ANALOGINPUT lands in the analog input list and not in the main list. For the timers, and for CNT and CUD with both data types, it should pin the timer and counter table slots that get written. For TIMCU that means two consecutive slots starting at the block number.